On the global request-type settings page, an administrator fills in the duplicate-search options, the created-within-minutes and search-radius boxes, and the notify-customer option. Then they open the correspondence process lookup to pick a setup. Nothing checks that those unsaved entries are still there after the lookup closes. If they are lost, the administrator's work is silently discarded. The wanted behaviour: the page comes back with every entry intact and the chosen correspondence setup filled in, and one save stores all of it.

The flow starts with OnEditGlobalSetting on button2, which opens the global definition page. OnGlobalCorrespondenceProcessSetupPopup on btnCorrespondence then opens a child lookup applet. Its OnOK sends the picked row back to the parent. The risk is the trip back. If returning to RequestTypeGlobalDef.aspx reloads the settings from the stored ServiceRequestTypeGlobalSetting, it would overwrite what the user typed into Client.Values. I still need to confirm whether the page rebinds on return or only updates the correspondence box. The sibling lookups in the project, such as the account, request type and dispatch popups, appear to share this concern, so I want the same kind of pin here.

I would rather test this end to end through the applet than assert on internal state. The user-visible promise is simple: type values, use the lookup, save, and the stored record matches. So the test sets each control, runs the lookup, and selects a grid row with GridState.Select. It checks that the view is back on ~/RequestTypeGlobalDef.aspx and that ebGlobalCorrespondenceSetup now reads "Standard letters". Then it saves with OnSaveGlobalSetting and reloads through LoadGlobalSettingsInstance.

The assertions cover several things. CheckDuplicateRequest, SameRequestType and NotifyCustomerForSRProgress are true. CreatedInLastXMin is 45 and SearchRadius is 25, which also shows the text boxes convert to numbers. The correspondence key is 2. The mapping of row 1 to key 2 and that description depends on the test fixture data, which I should double-check. The correspondence box starts empty, so the lookup really is what fills it. cbLocalSearch is set to false, but the test does not check it after saving.